The first scene the test setup builds has no touch-blocking mask under the UI root and no voice recorder under the camera. When the game reaches the lobby, UIMain has nothing to switch on to hold off touches, and chat has no recorder to record and play through. The scene should carry both, in the state the lobby expects, so that lobby tests can run.

Right now the setup gives the scene a root with UIs, a camera, a light with UILightController, and a Main object. Nothing named "UI_Mask" exists under the root, and there is no MVoiceRecordingMgr anywhere. UIMain probably looks up a mask with a BoxCollider child when it opens and switches it on. Chat probably reaches the recorder through MVoiceRecordingMgr.Self. Without either object, the lobby tests have nothing to find.

I will build these objects directly, not stub the lookups, so the real UIMain and chat code paths run. The mask becomes "UI_Mask" with a "Collider" child that holds a BoxCollider and starts inactive, so touches pass until UIMain turns it on. The recorder sits under the camera, next to a DaikonForge MicrophoneInputDevice. I give it two AudioSources for m_NewRecord and m_OldRecord, plus a "Recording" child with a UISprite time bar and a UILabel for the content. The recorder hides itself until chat opens, so the new test should check that MVoiceRecordingMgr.Self's gameObject is inactive once the lobby is up. It is worth checking that Awake on the recorder does not fail because its fields are set only after AddComponent.